The parameters form no longer fits the rest of the application. The remote hosts table and the utility class id it uses have been renamed under the new product prefix, but the form still refers to the old names, so it fails to build. The form also fetches the machine's public IP address from a hard-coded external endpoint instead of going through the shared service-address lookup that other code uses for the same request. I want the form to build and behave as before against the renamed pieces, and to resolve that endpoint the same way as elsewhere.

Today the form declares its remote hosts cursor as Dynamics.AX.Application.AODXRemoteHosts. That type appears in the backing field, in the lazily built AODXRemoteHosts property, in the static asRemoteHosts helper, and in several button handlers. Those handlers do a cross-company search over all hosts, create a host per imported AODXRHRecords entry, and test the first record of AODXRemoteHosts_ds. The Init System and Reset System buttons call SysOperationSandbox.callStaticMethod with AODXUtility.__k_AODXUtilityId. The table class is now EVVINEXRemoteHosts and the id member is now __k_EVVINEXUtilityId, so every one of these references is stale.

I only want to retype, not rename what the form exposes. The field _AODXRemoteHosts, the property AODXRemoteHosts, the data source field AODXRemoteHosts_ds and the string "AODXRemoteHosts" passed to this.dataSource() all stay as they are. They name the form's data source, not the table class, and renaming them would reach into the form metadata and any extensions that look up the data source by that name. A type alias at the top of the file would be shorter, but it hides which table is meant. I would rather spell out the full Dynamics.AX.Application.EVVINEXRemoteHosts everywhere, including the short, unqualified AODXRemoteHosts spots inside asRemoteHosts and the clicked handlers. If anything with the old short name is still in scope, it cannot quietly resolve to it.

The public IP lookup in the form's init currently passes the literal endpoint straight to WebClient.DownloadString. The class that fills AODXIPAddressTable makes the same call, and it now wraps the literal in EVVINEXFileServerBase.serviceUrl(...). I'll do the same here so both places resolve the address one way. It is not fully clear to me what serviceUrl does with the value, probably mapping it to a configured address or returning it unchanged. Either way the Trim() on the result and the assignment into IPAddress.text stay as they are. If the download throws, behaviour is whatever it was before, since I'm not adding handling around it.

The form also needs typed fields for the configuration and IP-address data sources that the regenerated form expects. These are the CSV and XML outbound and inbound configuration sources and the IP address table source, named AODXCSVOutboundConfiguration_ds and so on. I'll declare them as private fields next to the existing AODXParameters_ds. I still need to check that those data source classes exist under those names, and that nothing else in the form already declares the same member names. A clash would surface as a compile error rather than a runtime problem.

Edge cases are mostly in asRemoteHosts. When the record is a plain Common, or GetMapTable() does not return the new table type, the helper must still return a fresh EVVINEXRemoteHosts with a null cursor. That way the TrueFalse check on the first record still takes the "no hosts" path. The cast in the property getter must use the new type too. Otherwise fos.cursor() as the old type would yield null and the getter would return null from the first access on. Beyond this form, other callers of AODXUtility's id member and of the old table name need a search.

For testing, I'd pin down a few things. The form opens and binds AODXRemoteHosts_ds to the renamed table. Init System and Reset System reach AODXUtility through the new id. Importing remote hosts inserts rows into the new table. With no hosts present, the first-record check still shows its message. For the IP address, a test should show the form and the IP-address table writer both fetch through serviceUrl and display or store the trimmed value.